When the socket relay receives a frame with a bad checksum from the control system, it correctly does not pass it on. But the next good frame it forwards to the sensor network seems to carry leftover bytes from the rejected frame, or from idle bytes before the STX, in front of it. Sensors should receive exactly the good frame, starting at its STX, with nothing in front. The relay test should prove this by checking the exact bytes that reach the sensor side. It should not rely only on the simulator answering. The firewall rule test should also check the exact rule text rather than the position of calls.

The relay test today swaps the relay's serial sensor link for the simulator's link. It writes a bad frame and checks that nothing comes back to the control system. Then it writes a good frame and checks the first two bytes of the reply. That proves a bad frame gets no answer, but not what the relay actually handed on. A good frame with stray bytes in front can still get a correct reply from a tolerant receiver such as the simulator. So the test cannot see the defect I care about.

The cause is probably in the receive state machines. In the IDLE state, when STX arrives, the parser moves to ADDRESS and resets the checksum and parameters. It does not reset the outgoing buffer position. So whatever accumulated before the STX stays in incomingMessage and is forwarded with the next good frame. That includes the rejected frame's bytes and any idle noise. The fix is to store STX at incomingMessage[0] and set messagePosition to 1 at that moment, so every handed-on frame begins at its own STX. The same parser shape appears twice, so both copies need the same reset. Trimming the buffer at send time would be the other option, but resetting where the frame starts is simpler and matches how the other per-frame state is already reset.

For the test, the sensor side needs to be something I can observe byte for byte. I'll open a loopback TcpListener on a free port and point the relay's HydrolinkComms at it through an Ethernet HydroLink, then accept the connection. The test writes the bad frame and waits, then asserts the sensor side has nothing available. It writes the good frame, waits, reads what arrived, and asserts it equals the good frame exactly. After that I keep a round trip through the simulator. It checks the address byte of the reply and that the reply text contains the simulator's identity, "SIM00001", reading only the n bytes actually received. The listener must be stopped in the finally block together with closing the relay and disposing the simulator.

There are edge cases. The fixed one-second sleeps make the test timing-dependent. Reading Available once assumes the whole frame has arrived in that window, which is reasonable on loopback for a short frame. A frame split across reads, or an STX inside a rejected frame, still needs a look in the parser.

In the firewall test, asserting by index into the netsh log with StartsWith and EndsWith ties the test to call order and only loosely checks the middle of the command. I'll assert that the log contains the full delete command for the old port 8734 and the full add command for 9734, including protocol, direction and action. The count of eight calls stays.